Under Mono, rebuilding the stage tabs misbehaves. Adding the first page raises SelectedIndexChanged, which Windows does not do, and the stage-change handler then redraws and rebuilds the tabs while they are still being added. The rebuild should add all the tabs cleanly on both platforms.

At the AddTabs label, the code fills TB with one page per stage, working from DS.Staging(0).S.Count - 1, inside a Try with an empty Catch. After that it clears UpdateTabStagesNow. On Mono, adding the first page fires SelectedIndexChanged, and TBStages_IndexChanged redraws and rebuilds the same tabs while the loop is still adding them. The fix is to detach that handler before the Try and reattach it right after the Catch. Because the exception is swallowed, the reattach still runs when adding fails partway, so the handler is never lost. A guard flag checked inside the handler would also work, but detaching keeps the change to this one spot and makes the behaviour match Windows.

I should check that nothing inside the Try exits the sub early. Such an exit would skip the reattach. I also need to check whether the handler is wired through Handles or through AddHandler. If TBStages_IndexChanged is declared with Handles, RemoveHandler still detaches it. A test on Mono should rebuild the stages and confirm that each stage gets exactly one tab and that no redraw fires. It should also confirm that changing tabs afterwards still calls the handler.